Several static fields in Module1 have short, meaningless names (tr, ami, amz, ane, ana, tv), which makes the startup, exit-list and global-state code hard to read and review. They should have descriptive names that reflect their roles, with no change in behaviour.

Module1 holds the module-wide startup state: an FPU exception flag, a load counter, a pair of pointers marking the start and end of the managed onexit function list, the list's size, and a pointer to a shared std.dz vector. Today these are called tr, ami, amz, ane, ana and tv. Nothing in those names says what they are. Readers have to infer each one's role from how _atexit_m and the init and teardown paths use it. I give each field a name that matches its use: fpuExceptionControlEnabled, loadCount, __onexitbegin_m, __onexitend_m, __exit_list_size_m and globalVector. The onexit names follow the existing _atexit_m style, so the exit-list code reads consistently. I leave amf, amh, amk and amn alone for now, because I am not yet sure enough of their roles to name them well.

This is a pure rename. The types and declarations stay the same: the two delegate*<void>* pointers are still declared together. Every reference in the other files has to be updated in the same change, probably the startup, atexit and cleanup routines. The check is that the project builds with no stale references and that startup and exit behaviour is unchanged, especially the order in which registered exit functions run.